In the print centre, Send does not reliably stick to the job I just rendered. Each time the recent-jobs list refreshes, Send can jump to whichever Prepared job comes first in that list, so it may print a PDF other than the one in the preview. Send should stay with the job this view rendered or sent. It should fall back to the first Prepared job only when the view has none of its own yet. Also, the Recent print jobs section describes "Print again", but the reprint controls do not appear there. They should show under the jobs table.

Right now `JobRows` runs on every refresh of the jobs table. Each time, it overwrites `_lastRenderedJob` and `_lastRenderedPdf` with the first `PrintJobState.Prepared` entry from `App.Printer.RecentJobs(30)`. It keeps the old id only when no Prepared entry is in those 30, and the old path also when that entry has no relative path. So whatever render + preview or Send set gets replaced on the next refresh. Take a job that was just sent and has left the Prepared state: Send quietly re-targets an older Prepared job. It can also pick a different Prepared job that sorts ahead of the previewed one. Either way, the button no longer matches the preview, and that puts paper into the printer.

The fix is to make the list a one-time seed, not a running override. I only take the first Prepared job when `_lastRenderedJob` is still `Guid.Empty`, and I set the id and the path together from that same job. After that, the list refresh leaves both alone. I assume the render and send paths already assign these fields. I should confirm that before relying on it.

I could keep the old per-refresh logic and just prefer the current id if it is still Prepared. But that would still move Send once the job changes state, and that is exactly the surprise to avoid. The old code guarded against a null `PdfRelativePath` with a pattern match. The seeded branch now combines the path directly, so I need to check that a Prepared job always carries a relative path.

Separately, the reprint controls (probably built earlier in the same method as `reprintStrip`) belong in the Recent print jobs column. They go between the table host and the explanatory text.

A test should fix two things. After a render, a refresh listing another Prepared job must not change Send's target. And on a fresh view, the first Prepared job must be seeded with its full path under `AppData.PdfDir`.